The per-object component summary lists audio, particle, collider, image and behaviour state, but it says nothing about a Rigidbody. When physics objects misbehave, people can't tell from this output whether gravity is on for that body. The summary should report a Rigidbody's gravity setting.

The summary loop walks an object's components and adds a short phrase per recognised type. AudioSource and ParticleSystem get playing or stopped. Collider gets its type name, an on/off value through Of, and a trigger flag. Image gets fill amount and colour. Any other Behaviour apart from iTween gets its name and enabled state. Rigidbody is a Component but not a Behaviour, so no branch matches it and it is skipped. The useful fact about it here is useGravity, which I'll print as "gravity" followed by Of(...). That keeps the wording in line with how the collider's enabled flag is shown.

Rigidbody has no relation to Collider or Image, so its place in the else-if chain doesn't affect them. I'll put it after Collider to keep the physics types together. A Rigidbody2D won't match this branch, and other physics fields such as isKinematic are left out. A test should build an object with a Rigidbody, toggle useGravity, and check that the summary shows the matching "gravity" entry. It should also check that an object with no Rigidbody gets no such entry.